The static ThenPropertiesNameAndValue helpers on the model classes (count, query, insert, update, remove) each create a fresh DA data-access object and never release it. Under steady traffic this probably holds database resources open until the garbage collector gets to them. Every one of these helpers, across all model classes, should release its DA deterministically as soon as the call returns, including when it throws.

Right now each helper, such as ThenPropertiesNameAndValueIsCount or ThenPropertiesNameAndValueIsRemove for aspnet_PersonalizationAllUsers, does `new DA()`, calls the matching ThenPropertiesNameAndValueExecuteIs… generic method and returns the result. Nothing ever disposes that instance. If DA wraps a connection or command, that resource lives until finalization, and a single exception in the Execute call leaves it in the same state. The `using (DA da = new DA())` form applies directly because DA is disposable, which the pattern relies on and which I should confirm. It puts the existing return statement in the using scope and guarantees Dispose on both the normal and the exception path. Because the return value is computed before disposal, the count, DataTable and bool results are unaffected. The returned DataTable is probably already filled in memory, so disposing DA afterward should not break callers, but I want to check that it is not lazily bound to the connection.

The same pattern repeats in many other model classes: aspnet_Roles, aspnet_SchemaVersions, Msg (which calls through ModelSqlHelperExtensions), vw_aspnet_WebPartState_User, MvcSetting and vw_aspnet_Applications. Each needs the identical edit, keeping its `da`, `lda` or `var` naming. A test should confirm that results are unchanged and that DA is disposed after each call, including when the Execute call throws.